Pausing and then resuming the splash screen does not work: after Pause the splash never comes back, because Resume does nothing while the splash thread is running. Pause should simply hide the splash, and Resume should show it again on its running thread.

Right now Pause invokes Hide on the splash's dispatcher and then calls DisableProcessing, keeping the returned DispatcherProcessingDisabled in a static snapshot field. Resume only acts when `!thread.IsAlive`, so while the splash thread is still running it does nothing. The check is inverted, and when the thread has died, invoking Show on its dispatcher is pointless anyway. The fix is to require `thread.IsAlive`, which matches the intent that Resume only works while the splash thread exists.

I am dropping DisableProcessing and the snapshot field rather than keeping them. Disabling processing from a different thread than the dispatcher's does not suspend the splash's message loop at all, because DisableProcessing verifies access and throws an InvalidOperationException there. Disposing the handle in Resume, from the caller's thread, is fragile too. Hiding the window is enough to pause it. The doc comment on Pause should change to match. A test should pin down that Pause followed by Resume makes the splash visible again while its thread runs. It should also check that Resume does nothing once the thread has stopped.